Hired Vikings say nothing useful when the player crosses from one biome into another. I want a hired companion to sometimes offer a field-guide tip about the biome just entered. Whether a tip is offered should depend on the player and the time window, so the same crossing does not trigger advice every time and players get different timing. The topic given should be recorded on the companion so it can be checked and reused. Whether the player actually hears it should still respect how recently any Viking gave one. This matters because companions should feel helpful on the road without nagging.

The feature is that a hired Viking reacts to a biome border crossing by picking a field-guide topic for the new biome. That only happens when the current window offers a tip for that player and biome. I want the offer decision to be a pure function of player ID, biome and time, something like `BiomePassage.OffersTip(id, biome, at)`. Then a test can search ahead for a window with or without a tip instead of relying on luck. The window length the test assumes is 480 seconds. The chosen topic is written into the companion's data under an advice key, as a one-based index into `FieldGuide.Topics`, so zero means nothing given. I keep hearing the tip separate from giving it: playback depends on when the player last heard any Viking, and that would make an audio assertion flaky.

For the test I need a known border. Walking west along z = -380, the meadows end at x = -928 and the Black Forest begins there. I start the player at x = -915 facing west and clear out any companions within 80 units so they cannot interfere. The windows I pick fall between 0.3 and 0.65 of the day, since the tip may depend on daytime, and they must not offer a meadow tip. Otherwise walking back east could set a topic and spoil the negative case. I set the clock one second into the window so it sits inside the window rather than on its edge.

Each crossing holds W until the player is more than 8 units past -928 on the intended side, then waits up to 16 seconds for a topic. In a window with no forest tip, going west and then back east must leave the topic at zero. In a window that offers one, going west must set a topic, and that topic's biome must be BlackForest.